Several identifiers in the nSpaces code are misspelled, and one holding field has a name that tells you nothing. The settings form's wallpaper path text box is called txtWallaperPath. The switcher form's size constants are spelled HEIGTH. The wallpaper info class keeps its style in a one-letter field named s. These names make the code harder to search and read. The text box is the worst case, because its change handler is already spelled correctly, so the two don't match. The names should be corrected throughout, and nothing should change at runtime.

In the settings form, the wallpaper path field is declared, created, added to the wallpaper tab page, and configured under the name txtWallaperPath. Its designer Name string is also "txtWallaperPath". Its TextChanged event is wired to a handler named txtWallpaperPath_TextChanged, which is spelled correctly. Anyone searching for "txtWallpaperPath" finds the handler and misses the control. Searching for the misspelling finds the control and misses the handler. The same misspelled name shows up where the selected space's wallpaper is loaded into the form, where the file dialog result is written back, in the tab-order setup, and in a comment there about sharing a tab index with txtLabel.

The fix is a plain rename of the field to txtWallpaperPath. It has to reach every reference: the declaration, the construction, the Controls.Add on tbWallpaper, the designer block and its header comment, the Name string, the assignment from _selectedSpace.wallpaper, the assignment from openFileDialog1.FileName, and the two tab-index lines. I'm also fixing the comment in the tab-order code so the text matches the field.

Changing the Name string is the one part that isn't purely about the compiler. Something could look the control up by name, through Controls.Find or via serialized layout or resources. That probably doesn't happen, but I still need to search the project for the old string before I assume it's unused. Everything else in that designer block stays as it is: location, size, TabIndex 6, and the handler wiring. The later tab-order code goes on deriving txtWallpaperPath.TabIndex from tabControl1.TabIndex + 1 as before.

Other files need matching work. In the wallpaper info class, the backing field s behind the style property becomes wallpaperStyle. The doc comment saying it defaults to 0, which is WallpaperStyle.Centered, still applies. The property stays named style, so callers are unaffected. In the switcher form, the references to SpaceSwitcherFormConstants.FORM_HEIGTH and SPACE_THUMBNAIL_HEIGTH become FORM_HEIGHT and SPACE_THUMBNAIL_HEIGHT. The constants class itself has to be renamed in the same change or the build breaks. I also need to check whether anything else uses those constants.

I'm choosing a real rename over alternatives like adding alias constants or keeping both spellings. Every use is in-project and private or internal. Leaving old names around would only keep the confusion alive. These are fields and constants, not public API or persisted keys, so no compatibility layer is needed. The one thing that could be persisted is the control Name string, which is why it gets the extra check.

I don't expect any behaviour change. For verification, the project should compile cleanly, which shows that no code reference to the old spellings remains. A quick manual check of the settings form is also worthwhile. Selecting a space should fill the path box. Browsing for a file should update it and run the TextChanged handler that saves the path to the selected space. Tab order should still run from txtWallpaperPath to btnFile to cmbWallpaperStyle. The switcher form should open at the same client size and with the same thumbnail height as before.